The Epic online task code still uses names that don't match what they hold. The state backing field in EpicTask is called mStatus, and the market and inventory tasks name their state handlers OnSteamStateChanged. The names should say what these are, so readers aren't misled about which platform or concept the code deals with.

In EpicTask, the private field behind the state property is called mStatus, but it holds an eEpicState. The setter ignores a value equal to the current state. Otherwise it stores the new value and calls OnStateTransition with the old and new states. The market catalog and profile inventory tasks assign a handler named OnSteamStateChanged to mEpicStateHandler. That name points to Steam, and this code lives under the Epic namespace. I'm renaming the field to mEpicState and the handlers to OnEpicStateChanged. The other choice is to keep the names and add comments, but that leaves code that misleads the reader.

This is purely a rename, so behaviour must stay the same. The equality guard and the order of store-then-notify stay as they are. The field is private, so only this class references it. The handler methods are protected, though, so any subclass or other file that refers to OnSteamStateChanged needs updating; I still need to search the rest of the project for that name. The existing state-transition tests should pass unchanged. A useful check is that assigning the same state does not fire the handler and a real change fires it exactly once.